When a march targets a state that no chain of passes can reach, `MultiStateFindPath` should report an empty path and zero cost instead of failing. Today that case is not handled, so declaring a march across disconnected regions can break rather than simply reporting that there is no route.

In `MultiStateFindPath`, `FindPassState` fills `statePathLists` with every candidate pass chain. `bestList` starts as null and is probably assigned only when a candidate wins the cost comparison. When the target state lies in a group with no pass to the start state, `statePathLists` stays empty and `bestList` is still null when the code later uses it, probably when it is copied into `statePathListForDeclare`. I still need to check exactly where it is dereferenced. The smallest fix is to start `bestList` as an empty list. An empty result then flows through the existing code as "no path", and no extra null guard is needed at each use.

The test builds two rings, states 1, 2 and 4 and states 3, 5 and 6, with no pass between them. It declares a march from city 101 in state 1 to city 901 in state 3. It should pin down that `statePathListForDeclare` is empty and that `declarePathCost` is 0.